When a user switches a time charter's ballast bonus to the lump sum tab and enters an amount, the operation row ignores it. It keeps showing the net from the detail tab whenever a net exists. The row should show the lump sum in lump sum mode, and the detail net otherwise.

BallastBonus on the operation row currently reads Cp.BallastBonus.NetBB first. It only falls back to the UseLumpsum choice when NetBB is null. Once the detail tab has produced a net, say 20,000 gross less 500 giving 19,500, that net sticks. A later switch to the lump sum tab with 15,000 entered never reaches the row or the totals. The fix is to check UseLumpsum first: take Lumpsum when it is set, otherwise NetBB, and fall back to Gross when there is no net. I am not simply clearing NetBB when the user switches tabs. The detail values should survive a switch back, and the dialog's stored mode should be the one thing that decides.

For that to hold, the dialog has to open on the tab matching UseLumpsum, so that OK keeps the mode unless the user picks the other tab. The sheet also has to take the bonus back whenever the dialog closes. A test should set the detail and expect 19,500 on the head row and nothing on the sub row. It should then switch to a 15,000 lump sum, save and reopen, and check that the operation total picks up the lump sum.